The multi-price table form needs to build its item grid and its total grid through the shared grid construction entry point, passing per-cell, per-row and whole-grid callbacks as named arguments called GetCell, GetRow and GetGrid. Today `Construct` names these optional callbacks differently, so such calls do not compile. The form cannot use the common builder until its callbacks are accepted under those names.

`Construct<T1, T2>` creates the builder and sets `FilePath`, then `SourceGrid`, then reads `DataSourceAdapter()`. It then hands the data, the enum value and three optional callbacks to `InitSourceGrid<T2>`. Those callbacks are a cell callback `Func<Point, SourceGridTable, Cell, Cell>`, a row callback `Func<SourceGridRow, SourceGridTable, Grid, Grid>` and a grid callback `Func<SourceGridTable, Grid, Grid>`. Right now they are named `afterCellDealFunc`, `afterRowFunc` and `afterGridDealFunc`. The new multi-price grids, which use the new `MultiPrice` and `TotalPrice` enum values, supply only some of the callbacks, so they have to name them. I will rename the three parameters to `GetCell`, `GetRow` and `GetGrid`. The types, the defaults of null, their order and the positional forwarding to `InitSourceGrid<T2>` all stay as they are.

Adding an overload or a wrapper would leave two entry points that do the same thing, so a plain rename is simpler. Callers that pass the callbacks by position are not affected. Any existing caller that passes them by the old names will stop compiling, so before building I need to search the solution for `afterCellDealFunc:`, `afterRowFunc:` and `afterGridDealFunc:` and update those calls. These names are probably closer to what `InitSourceGrid`'s own parameters are called, but I still need to check that. A test should build one of the price grids while passing only `GetRow` by name, and confirm that it reaches `InitSourceGrid` and that the omitted callbacks arrive as null.